The test that sends document V001 through `SendAllDocumentos` checks that the sent payload has `entityID="C:1.0"`. That says nothing about whether the document content arrived intact. It should instead check the document total, `<Tot.Doc>6.15</Tot.Doc>`, so a wrong or missing total fails the test.

In this test, V001 is sent with `sync.SendAllDocumentos(V001, false, 1, 1, false)`. We then check that `bo.Data("DocFch")` contains `docID="V001"` and `entityID="C:1.0"`, that `TBL_DocFch.Deleted` is 1 for the row, and that a second send returns -1. The entity check is written as `Assert.True(...Contains(...), message)`, unlike the `Assert.Contains` just above it. It also only tells us the customer reference came through. It does not tell us the monetary content of the document was serialized correctly.

I'll replace that check with `Assert.Contains("<Tot.Doc>6.15</Tot.Doc>", bo.Data("DocFch"))`. That matches the style of the docID assertion, and on failure xUnit shows the full payload. The value 6.15 should be the total of the fixture document. It is an exact string match, so it also fixes the decimal format, with a period and two places. If the fixture lines or the number formatting change, the test breaks, and that is intended. The Deleted-flag and "nothing left to send" assertions stay as they are.